The report classes in the Berichte namespace carry many using directives that nothing in the files uses, such as Resources, Common.Berechtigungen and Common.Filter. This adds noise, hides the real dependencies between assemblies and brings IDE and compiler warnings. The imports should list only the namespaces each file needs.

This report file imports Cytanex.TimeSafeLeistungserfassung.Resources, Common.Berechtigungen and Common.Filter. As far as I can tell, none of the types it references live in those namespaces. The same pattern runs through the other report classes, which pull in Resources, Common.Extensions and the Server.DomainLayer sub-namespaces. The cause is probably leftovers from earlier refactorings. I want each file to declare only what it uses, so that real dependencies stay easy to read. I'm doing this file by file instead of adding global usings, which would hide the dependencies again.

The risk is an extension method or a type whose removal does not show up until compile time. I'll rely on the build, not on reading by eye. Where a file turns out to need a namespace it only got indirectly, such as Daten, I add that import explicitly. Making P5023_d3KundenDossier partial is a separate edit that should still be checked. Passing the build is the test, and no runtime behaviour should change.